When adding photos to an album or creating an album fails, the "Please wait ..." progress dialog can stay on screen. If the update call throws, or album creation reports failure, the user is left facing a spinner that never closes. Failures should always close the dialog.

In the add-photos path, the awaited `UpdateAnAlbum` result goes into `flag`, and `progressDialog.Dismiss()` runs on the next statement. If the call throws, that dismiss is skipped. The enclosing `using` disposes the dialog object, but I won't rely on disposal to take it off screen. I'll declare `flag` outside a try and dismiss in a finally, so the dialog closes on both success and exception while the existing `if (flag)` handling stays as it is. In the album-creation block, the catch already dismisses. The else branch that shows "Failed to create album" does not, so I'll dismiss there before the toast.

The catch writes through `Console.Error`. Inside the `Solderel.Android` namespace, `Console` may resolve to something other than the system type, so I'll write `System.Console` in full. A test should force `UpdateAnAlbum` to throw and should make album creation return failure, then check that the dialog is dismissed in each case.